The SQL CE branches in `SqlDbHelper` still compare against an old name for the SQL Server CE platform (`DbPlatform.SQC35`). Other sync code uses a different spelling for the same value. `DbPlatform` now defines only `SqlCe` and `SQLite`, so the helper no longer builds. Connection creation and the client sync provider setup need to select the CE path again.

`CreateDbConnection` and the sync-provider setup method in `SqlDbHelper` both choose between SQL Server CE and the other platform by testing `_platform == DbPlatform.SQC35`. On a match they build a `Data Source={0};Max Database Size=4090` connection string. The enum is now `DbPlatform { SqlCe, SQLite }`, so `SQC35` does not exist. The other sync files have been moved to `SqlCe` from their own old names (`SqlServerCe`, `SQLServerCE`, `SQL`).

The fix is to point both comparisons at `DbPlatform.SqlCe` and leave the connection strings and the non-CE branches untouched. I prefer this over adding an alias member to the enum. An alias would keep a stray third spelling alive, and everything else already uses `SqlCe`.

Anything outside this file that still uses an old name, such as `SQC35`, will probably surface as a compile error and needs a look. A test should check two things. Passing `SqlCe` to `CreateDbConnection` should give a `SqlCeConnection` for the given file path. Passing `SQLite` should take the other branch.